Signing one XML document with several signers at once gives wrong signatures. The signers' hashes are all collected first and the signatures applied afterwards. Every signature then gets the qualifying properties of whichever signer was hashed last, not its own. Also, when signers use different hash algorithms, every signer reuses the root digest computed with the first signer's algorithm, so later signatures reference a digest in the wrong algorithm. Each signer's signature should carry its own qualifying properties and a root digest computed with its own hash algorithm, so that every signature validates.

In XDocXmlSigner, GetHash(signerIndex) builds a signer's SignedInfo, and later SetSignature(signerIndex) assembles the signature element. Two pieces of state shared between the calls are wrong for multiple signers. First, _propsGuid and _qualPropsElement are single fields that every GetHash call overwrites, and SetSignature reads them whatever its index. If a caller runs GetHash for signers 0 and 1 and then SetSignature for both, signer 0 ends up with signer 1's qualifying properties and GUID. Its SignedInfo was built from its own properties, so that signature does not validate. Second, _rootHash is computed only when it is null. It uses the first signer's HashAlgorithm, yet GetSignedInfo receives each signer's own hashAlgorithm. A later signer with a different algorithm gets a digest whose algorithm does not match the one it declares.

For the properties, the fix follows the existing _signInfoNodes pattern: arrays sized _signers.Count in the constructor, filled at signerIndex in GetHash and read at signerIndex in SetSignature. A dictionary would also work, but the array matches what is already there and the index is already bounded by _signers.Count. For the root hash, I could compute it per signer every time, but hashing the transformed _rootStream can be expensive for large documents. Instead I remember the algorithm in a new _rootHashAlgorithm field and recompute only when the current signer's algorithm differs from the cached one. The comment above the stream preparation also needs to change, since the stream is no longer hashed only once.

A cache holding one algorithm means that alternating algorithms (A, B, A) recompute the hash each time. That is correct, just not optimal, and mixed algorithms are rare. I should probably check that CalculateElementHash rewinds or reads _rootStream from the start, because the stream is now hashed more than once. If it relies on the stream's position, the second hash would be over an empty remainder. Because _rootHashAlgorithm starts at 0, the null check on _rootHash still has to trigger the first computation. I keep both conditions. GetHash writes _rootHash before it builds SignedInfo for the current signer, so that signer always gets the matching digest.

Tests should cover two cases. The first signs with two signers that use the same algorithm, calling GetHash for both before either SetSignature, and checks that each signature element references its own qualifying properties GUID and validates. The second uses two signers with different hash algorithms and checks that each SignedInfo's root reference digest matches the document digest under that signer's algorithm.